The query string built from the test statistics (m, d, cv, min, max) formats its doubles with the device's current culture. On locales that use a comma as the decimal separator, the server gets malformed numbers. The values must always go out with a period.

Right now the method builds the query with a plain string.Format call. That picks up the current culture, and even the comment above it admits that on some devices the decimal separator may be a comma. So a value like 1.5 for m, cv or min can come out as "1,5". The server probably parses with a period, so those requests carry wrong numbers or get rejected.

The fix is to pass CultureInfo.InvariantCulture to string.Format and update the comment. That is easier than formatting each double by hand with ToString, and it covers all five numeric arguments at once. access_token and testHash are probably strings, so they should pass through unchanged. I also need the System.Globalization using. A test should run under a comma-decimal culture such as de-DE and check that fractional values show a period, and that no group separators appear.